When a YearMonth is built without a close day, the month end is used as the close day, but its period does not always match the calendar month. For April 2008 the period starts on March 31, and for February 2008 it starts on January 30. Callers who give only a year and month, a date, or an MMYY string expect the period to run from the 1st to the last day of that month. This should hold for every month, including February and 30-day months. The behaviour when a close day is given explicitly should stay as it is.

The end of the period is the close day of the month, d2. The start comes from d2.AddMonths(-1) plus one day. That works for a mid-month close day like 20: November 20 maps to October 21. It also happens to work for the 31st of March, because AddMonths clamps February to its last day. For month ends shorter than the previous month it goes wrong. April 30 steps back to March 30, so the period starts March 31. February 29, 2008 steps back to January 29, so it starts January 30. The constructors that take no close day all store DaysInMonth as _closeDay. Those are the date one, the year/month one, and the MMYY string one. Once stored, that value can't be told apart from an explicit close day, so the calculation can't special-case it.

I plan to record how the close day was obtained in a new flag, _monthEnd. The constructors that default to the month end set it true. The constructors that take a close day, and the method that replaces _closeDay with a caller's value, set it false. When the flag is set, the start is the day before the 1st of the month, built as new DateTime(Year, Month, 1).AddDays(-1.0). It then goes through the same AddDays(1.0).Date step, so it lands on the 1st. I thought about keying off "_closeDay equals DaysInMonth" instead. That would change explicit calls too: someone passing 30 for April would stop getting March 31. That is a silent behaviour change for explicit close days, which I want to leave alone. The date constructor chains into the explicit one, which sets the flag false. So it has to set the flag true in its own body, which runs after the chained call.

For January, the day before the 1st is December 31 of the previous year, and adding a day gives January 1. So the year boundary is fine. I still need to check whether this type is a struct or has other construction paths, such as a default constructor or a copy. Any such path would leave _monthEnd at false and keep the old start-date rule. Equality or hashing code may also need to consider the new field, which I should review.

Tests should pin a few cases. YearMonth(2008, 4) should give April 1 to April 30 end. February 2008 from the date constructor and from the MMYY string should start on February 1. January should start on January 1. An explicit close day of 30 for April should still start March 31, and close day 20 in November 2008 should still give October 21 to November 20. After the close-day method is called on a month-end instance, the old rule should apply again.